The deployment-options and plug-in-options tests are unreliable when run against the live site. After a test writes the plug-in's web.config and then puts it back, the site restarts, and the next test can hit it half-restarted or still running with the old settings. Nothing checks that saved options are actually picked up by the running application. Some assertions also depend on incidental page markup or on database details that are not what the tests are meant to prove. I want these tests to pass or fail only on real behaviour, whatever order they run in.

Today the plug-in options test posts new values for debug mode and cleanup, reads the web.config back and checks the two keys, SOLVERENDebugMode and SOLVERENCleanupData. In the finally block it writes the original text straight back with File.WriteAllText. The feedback-related test near the end of the class restores the config the same way. Writing web.config makes the site restart. Nothing waits for that, so whatever test comes next can run while the application is reloading or still holding the old values. That is a likely source of failures that depend on test order. The test also never shows that the running page reflects the saved settings. It only shows that the file changed.

I want one helper that fetches PluginOptions.aspx in a loop until the selected debug-mode option carries the expected value. It gives up after 60 tries with a 500 ms sleep between them and returns the last page either way. The options test can then assert that cleanup 90 shows as selected once the site has taken debug mode "1" up. A restore helper writes the original text back and waits with that same loop for the debug mode found in the original. That way the next test starts against a settled site. I am not reaching for a fixed sleep, because a restart time is not known. Polling for visible state ties the wait to the thing that matters.

There are edge cases in the restore helper. If the file already matches the original, it should return at once rather than rewrite it and trigger a pointless restart. The original debug mode is pulled out with a regex. If the key were missing, the captured value would be empty, and the loop would just run out its tries and return, so it would never hang indefinitely. The polling helper does not throw when it times out. In the options test the Contains assertion after it then fails with the page in hand. In restore it simply stops waiting.

Some assertions check markup rather than behaviour: the v7 package page not containing tbEditPackageEAVUser, the v5 page containing it, and the page containing upEditPackageMacInstaller. The tests already post those fields and check the saved results, so these string checks add brittleness and little else. I am dropping them, along with a comment that only restates the next assertion, and I am trimming the class header comment. The repair-service check also compares the script name. I am narrowing it to the exec period and the local web page, which are the parts the repair must get right. I am rewriting the joins as plain WHERE conditions, which probably reads more portably against the test database.

The same concern shows up in the other suites. The endpoint tests currently count task runs before and after an action, and that breaks when earlier runs leave rows behind. They should instead count runs since the test began and expect exactly one. The connection test should stop asserting a global connection-alive flag, which probably depends on what ran before it.

What the tests should pin down is this: saved options appear in the file and in the restarted page; every test that touches web.config leaves the site running with the original debug mode before it finishes; and the repair writes the right period and handler page.